The achievements helper has poor local variable names: a generic `num` in `Clear()`, and a misspelled `achievmentConfigs` in `ReportAll()`, `GetAchievementFromGPGSID()` and `GetAchievementFromGCID()`. This makes the code harder to read and search. Rename these locals to clear, correctly spelled names, part of a wider cleanup of vague names across the codebase. Behaviour must stay exactly the same.

In `Clear()`, the local `num` holds the number of entries in `GameCenter_GPGSConfig.instance.achievements`. That value sizes both the `progress` and `dirty` arrays, so calling it `count` says what it is. In `ReportAll`, `GetAchievementFromGPGSID` and `GetAchievementFromGCID`, the same `.Values` collection is stored in `achievmentConfigs`, which is missing an "e". Anyone grepping for "achievement" misses it, and the typo gets copied along. I'm renaming it to `achievementConfigs` in all three methods so they stay consistent. The same kind of cleanup is happening elsewhere: `num` becomes `read` in the buffer reader, `z` becomes `end` in the Base64Url helper, and `v` becomes `currentRank` in the rank calculation.

These are all method-local names, so no callers or public signatures are affected. I'm keeping the odd double space in `foreach (var c  in ...)` and the trailing whitespace after the `dirty` allocation so the change stays a pure rename. I'm also not turning the lookup loops into LINQ or otherwise restructuring them. Doing that would mix a behaviour-neutral rename with real code changes. No new test is needed. The existing build and any achievement tests should pass unchanged, and the key check is that every use of each old name in its method was renamed, which the compiler will confirm.